The output delay screens refer to the same status values under different names. Depending on the view model, the 3D LUT system mode, the two processor lines and the "delay added" flag each go by more than one name, for example System3D or Mode3dLut, Front/Rear or Processor1/Processor2, and Available or Valid. The Dante output delay screen should use the one agreed naming for these values, matching the Madi screen and the others. The screen must behave as before: hide the 3D LUT part only in 3D LUT mode, and show the same pull-up warnings from the same lines.

This view model builds one `mode` property from `UnitStatus.SystemMode`. That property drives `Hidden3dLutMode`, which is Collapsed only for `SystemMode.System3D` and Visible for every other mode. It also drives `WarningMessage`. The pull-up flags come from `AdditionalDelaySts`. The Front line gives the 1-frame flag and the Rear line gives the 1001-frame flag, and each is true only when the value equals `AvailableFlag.Available`. Sibling view models name the same things differently: Mode3dLut, Processor1/Processor2 and Valid. This is one set of status values wearing several names, so the names in this file need to move to the shared ones: `Lut3D`, `FS1`/`FS2` and `Enable`.

I am renaming the references in place rather than adding an alias or mapping layer in the view model. The code already reads these enums straight off the status model. A translation step would keep the inconsistency alive and add another place where Front or Rear could be mapped to the wrong line. The comments that name the old values need the same update, so they still describe the code.

The mapping order is the main point. FS1 must feed the 1-frame flag and FS2 the 1001-frame flag, in the same roles Front and Rear had. The existing comment warns that swapping them swaps the warnings, and the compiler would not catch that. The comparison stays an equality check against a single flag value, so any other `AvailableFlag` value still gives false. `CombineLatest` still waits for all three inputs before it emits, and the DelayTime binding to `DanteAddDelay.TotalDelayTime` does not change.

The same rename applies to the Madi view model and to the view model that uses Mode3dLut, Processor1/Processor2 and Valid. The converter view model's AES terminal and slot option comparisons are being brought into line as well. The enum definitions themselves probably change elsewhere. `OutputDelayHelper.GetWarningMessage` probably switches on `SystemMode` and still needs a look. Tests should pin down three things. `Hidden3dLutMode` is Collapsed only when the mode is `Lut3D`. `Enable` on FS1 alone produces the 1-frame warning, and `Enable` on FS2 alone produces the 1001-frame warning. No warning flag is raised for any non-Enable value.